The UI test classes each carry their own copies of the same small helpers. There is a private Ui wrapper around ProjectFixture.Ui, a recursive control walker, and the same five lines that type a value into a field cell of an item tab's grid. These copies drift apart in name and shape. Every new test has to copy them again. The tests should draw these routines from one shared support place, so the field edit and the control lookup behave the same way everywhere.

In this test class, editing a field means taking FieldRow(editor, "descri"), setting the grid's CurrentCell to the value cell, calling BeginEdit, setting EditingControl.Text, and calling EndEdit. The same sequence appears in other test classes. This class also has its own private allControls walker and its own private Ui that only forwards to ProjectFixture.Ui. Another test class declares the same Ui forwarder. The settings tests probably use a control<T> helper for named lookups, and those lookups are moving to a shared generic one. Nothing is wrong in behaviour. The problem is duplication.

The static support class that already provides FieldRow, WaitFor and Named<T> is the natural home. I will add EditField(editor, nick, text) there, keeping exactly the current edit sequence, so a test still goes through the real editing control and marks the editor dirty. Ui goes there as a public forwarder. AllControls becomes public, yielding each control before its descendants. I could make the copy in this class public instead, but that would tie the other test classes to this one. A FindControl<T> that takes an optional name also covers the "first TextBox" case, where the name is null. While in that file, I will let WaitFor take an optional number of seconds, keeping 20 as the default so existing callers behave the same.

This class then calls EditField, Ui and AllControls unqualified, so it probably relies on a static using of the support class; that still needs a look. Its toolButton helper keeps its logic and only switches to AllControls. The private copies here and in the other class have to go, or they would shadow the shared ones. Other test files need the same switch, and I need to check every caller of the old helpers. The existing assertions are the check: the editor is dirty after EditField and SaveItems succeeds, and "saved on the way" reaches the metadata file after Save-and-Next.